Committing a job file to a table with no FOID field goes wrong without saying why. FindRow is then asked to match records on an empty field name, and no clear message appears in the log. The commit should stop at once and log that the class's table has no FOID field. Loop variables in this code should also be declared with explicit types, in line with the rest of the project.

Right now the commit routine looks up the FOID field with myTable.FindField("FOID"). It then reads every line of the JFL and calls myTable.FindRow(sFOIDField, sFOID) for each record that isRecordToCommit accepts. If the table has no FOID column, sFOIDField is "" and every lookup runs against an empty field name. The failure comes out somewhere far from its cause, or rows quietly fail to match. A table that can't hold a FOID can't be committed at all, so I check right after FindField. I log "Errors Committing " & sClass & ":No FOID field in " & sTable through clsJFLtoPostGIS.AddLogEntry and return -1, the same way the earlier failure path just above returns -1. SHAPE stays optional, because the geometry branch already skips itself when sShapeField is "".

While I'm in this file I type the loop variables as String (sLine, fld). That follows the same change going on elsewhere in the project, away from inferred declarations. A test should check that a table without FOID returns -1, writes that exact log entry, and leaves no rows changed.